The private backing field for `targetPasswordEncryptionType` is called `targetPasswordFieldEncryptionType`. Every other backing field in these message classes ends in `Field`, so this name breaks the convention and makes the field hard to find. It should be renamed to fit the pattern, with no change in behaviour.

The public property `targetPasswordEncryptionType` reads and writes a private int named `targetPasswordFieldEncryptionType`, with the `Field` suffix stuck in the middle. The neighbouring backing fields, such as `sourceMediaAgentIdField` and `isAnswerExistsField`, all put it at the end. The same odd name appears in two message classes, so I rename both to `targetPasswordEncryptionTypeField`. Renaming is simpler than leaving a comment to explain the name. Because the field is private, only the getter and setter in each class touch it, so nothing outside the class should need to change. I'll still search the project for the old name in case reflection or serialization refers to it by string.

Behaviour must not change. The doc comments say the field has no Specified flag and no field id, so getFieldValue, setFieldValue and getAllFields never reach it. The rename keeps it that way. A test should set `targetPasswordEncryptionType` and read back the same value. It should also check that setting it does not mark targetPassword as set and that the field still does not show up in getAllFields.